The log command handler keeps a static field called _versionMajorInt, but that field holds the whole packed version (major, minor and build), not just the major part. The name misleads anyone reading how log text is prefixed. The class also declares a _queue field that nothing uses. The handler should read honestly, with behaviour unchanged. The stored log strings and the version number they carry must stay exactly the same.

Today the constructor reads the file version and packs it into one integer: major times 1,000,000, plus minor times 10,000, plus build. The comment already explains this packing. That value goes into _versionMajorInt and is then interpolated as a prefix into the Log text of both the logs entity and the TroubleshootEntity. The name claims the field is only the major version, which is wrong and invites someone to "fix" the computation. I'll rename it to _versionNumber so the name matches the packed value, and leave the formula and the comment as they are. The private readonly LocalMemoryQueue _queue is declared but, as far as I can tell, nothing in the handler touches it, so I'll drop it.

I'm doing a rename rather than changing what's stored, because the Log strings probably take part in deduplication or hashing elsewhere. Changing the prefix format would split existing entries from new ones. The field is private static, so the rename stays inside the class. Removing _queue still needs a quick check that the constructor doesn't assign it, or it won't compile. The collision caveat in the comment (minor below 100, build below 10,000) is unaffected.

This sits alongside similar tidying elsewhere: parameter renames in the publishing service and queue runner, and removing an unused token field. None of it changes behaviour. A test should pin that for a known version such as 8.2.15 the Log text begins with "8020015-" followed by the context and message, for both insert paths.